The placement service, and other services with it, still refer to the competition flow enums by old and mixed names. The child type of an event flow link appears as ChildType, EventFlowChildType and CompetitionEventFlowChildType, and advance, fill-order and placement options use outdated member names. This code no longer lines up with the shared enum definitions, so the service layer does not build. All of these references should use one vocabulary: a flow link is either a source or a destination, and the option names should match what the rodeo event flow screen offers. Flow behaviour must stay exactly as it is.

The placement service decides who advances from one competition event to the next. In the advance switch it reads BracketAdvanceType values: MoneyMin keeps everyone whose winnings are at least AdvanceValue, and TopWorldRankings and TopTeamWorldRankings pull world standings. It then reverses the list when the fill order is OrderOfFillType.ReversePosition. The placement switch orders by Position for CompetitionPosition, descending under ReversePosition, and hands off to the go helpers for GoTimed and GoRiding. Several queries over CompetitionEventFlows filter on ChildType.Competition. They use `!=` to get the source side of a flow and `==` to find the events a flow feeds into.

The cause is naming drift. The flow enums probably now live under one set of names in Jalranor.Common.Enum. The other services moving in step already use EventFlowChildType.Source and Destination in place of Child and CompetitionEventFlowChildType.CompetitionEvent, and the new test builds flows with OrderOfFillType.TopToBottom and PlacementType.Place. So this file needs its references moved over. The mapping follows from what each branch does. ChildType.Competition, the side a flow fills, becomes EventFlowChildType.Destination. MoneyMin becomes WinningsExceed, TopWorldRankings becomes WorldStandings, and TopTeamWorldRankings becomes TeamWorldStandings. ReversePosition becomes BottomToTop, CompetitionPosition becomes PreviousPosition, and GoTimed and GoRiding become BasedOnGoTimed and BasedOnGoRiding. The using for Jalranor.Common.Util goes too. Nothing in this file probably draws on it any more, and the compiler will tell me if that's wrong.

I am keeping each condition's shape exactly as it is. Where the code says `!= Destination` I will not rewrite it as `== Source`, even though the new names invite it. If the enum has any value besides those two, the rewrite would quietly drop rows from the source-side queries. That would change which flows GetCompetitionFlows-style lookups and the shared-source-flow query return. The same caution applies to the winnings check. WinningsExceed sounds strict, but the filter stays `>=` so that a contestant exactly at AdvanceValue still advances, as the comment beside it says.

The risk that matters most is the stored values, not the names. CompetitionEventFlow.ChildType, FillOrder and the placement type are probably persisted as integers. A renamed member has to keep the numeric value its predecessor had. If Destination does not sit where Competition sat, every flow in existing data flips sides, and source and destination events swap in advancement. I still need to check the enum declarations for this. I also need to look at any stored procedures or raw SQL that compare against literal numbers. The header query in the competition service is being reworked in the same pass, so its mapping needs the same check.

Beyond this file, every caller of these enums has to move at the same moment or the solution won't compile. That covers the competition service's entry-count query, the entries check in the reporting-related service, and probably view models and converters that bind the option lists for the event flow screen. Any XAML or resource strings that name members directly won't be caught by the compiler, so I need to search for them by text.

A test should pin down behaviour, not spelling. It should build a flow with a Source link on a performance event and a Destination link on a finals event. It should check that the destination lookup returns only the finals event for the matching EventId, and that the source-side query excludes it. A second case should check that BottomToTop with PreviousPosition orders advancing contestants by descending Position. It should also check that WinningsExceed admits a contestant whose winnings equal AdvanceValue.